The category name limit of 40 characters is hardcoded in the HUD. It appears in the new-category text field and again in the Spanish and English rename fields. Related literals elsewhere in the mod are also spread around: the categories file name, the shared global key name, and the size limit for sharing. I want each limit stated once, so that the UI and the editing logic cannot drift apart when one of them changes.

In CategoryHudWindow, the new-category field and the two rename fields (_nameEs, _nameEn) each pass a literal 40 as the GUI.TextField max length. The editing side probably has its own idea of how long a name may be. If the two values ever diverge, the HUD could let users type names the editor trims or rejects, or block names the editor would accept. I am naming the value once as CategoryEditor.MaxNameLength and pointing all three fields at it. Placing it on CategoryEditor keeps the rule with the code that actually applies names. A private HUD constant would only tidy this file. The constant needs to be 40 so that current behavior stays unchanged. I still need to check whether CategoryEditor validates against it, or whether it only becomes the shared number.

The same cleanup covers the file name and the shared global key, which now live as CategoryDefaults.FileName, SharedCodec.KeyName and SharedCodec.MaxValueLength. The key must still contain no space, because SetGlobalKey splits key from value at the first space. The values should be identical to the old literals, or saved files and shared world keys would stop matching. A test should pin that the HUD fields accept exactly MaxNameLength characters and that the editor's limit agrees. It should also check that the key and file name are unchanged.